The phone activities, file transfer among them, use names that hide what they hold. The backing field for the activity name is called `NameChanged`. In the transfer's `Execute`, the two resolved paths are just `path1` and `path2`, so it is easy to mix up which one is on the PC and which is on the phone. The pulled bytes are held in a local called `FileInfo`, which reads like the type used a few lines above. I want these names to say plainly what they hold, with the same naming across all the activities. Nothing the user sees or runs should change.

Today `FileTransferActivity` keeps its display name in a private field, `NameChanged`, behind the public `Name` property, and `ConnectActivity`, `GetTextActivity`, `ExistActivity` and the drag activity use the same pattern. `Execute` runs `PcPath` and `PhonePath` through `context.ReplaceVar` into `path1` and `path2`. It throws if either is empty and resolves the phone by `PhoneConfigName`. Then it either pushes `new FileInfo(path1)` to `path2`, or pulls `path2` into a byte array named `FileInfo` and writes it to `path1`. The only way to tell the paths apart is to match each one back to its source, and the direction comment has to spell that out too.

I will rename the field to `_name` and the locals to `pcPath`, `phonePath` and `fileBytes`, and update the direction comment to match. I am keeping this to renames rather than reworking the method or reordering the checks, so the behaviour stays exactly as it is: the same empty-path messages, the same check order, the same push/pull calls and the same log text. The public fields `PcPath`, `PhonePath`, `Pc2Phone` and `PhoneConfigName` and the `Name` property keep their names. That matters because the designer and saved workflows probably refer to them. One edge case still needs a look: whether saved activities are persisted through private fields. If they are, renaming `NameChanged` could drop stored names when old workflows load, and I need to check the serializer first.

The same renames go through the other activities. Throughout that work, `brow` becomes `options` in the driver setup, and `fbtext` becomes `elementData` in the click activity. That activity will use `Define.ElementDataEmpty` and `Define.ClickPosEmpty`, so `Define` and any other users of the old constant names have to change along with it. A test should check that the default `Name` and a set/get round trip still work. It should also check that each direction hands the PC path and the phone path to the right driver call, and that an empty PC path or phone path still throws the same message.